Some local variable names in the zombie AI class are vague or misleading. The same name `curGO` is used in two different places for two different things, and `targetVector` in the eating branch actually holds a flattened item position. Give these locals names that say what they hold, so the targeting and alarm logic is easier to read and review. Behaviour must not change.

The code in `CAIZombie` reuses generic names in three spots. In the eat branch, `targetVector` takes the current target's position, has its y set to the zombie's own height, and is then passed to `LookAt`, so it is really the position of the item being eaten. In the target validity check, `curGO` holds the target's `CAIBase` component, not a GameObject, and it is used to drop targets whose health is at or below zero. In the alarm routine, the same `curGO` name holds the `CAIBase` of each collider found by `OverlapSphere` on `buildingLayerMask` within twice the view distance. That routine calls `EnemySpotted` when the AI is not yet alarmed and a day/night cycle exists, then marks it alarmed. Sharing one misleading name across two different roles makes both harder to follow.

I'm choosing a descriptive name per role (`itemPosition`, `currentTargetAI`, `nearbyAI`) rather than one shared generic name, because the roles really differ. Every condition, every call, and the order of the two checks in the alarm loop stay exactly as they are. Each variable is local to its own block, so nothing outside this file should depend on these names. There is no behaviour to test, so success means the project compiles and existing behaviour is unchanged.